Every call that sends a message through the message manager in the diagnostic client handler casts the manager field to `IMsgManager` first. The casts appear dozens of times, mostly in two long runs of near-identical calls to the diagnostic sub-modules. They add noise, make the repeated blocks harder to scan, and suggest the field holds some other type. Please remove these redundant casts so the message-sending code reads plainly. Behaviour must stay exactly the same: the same messages, with the same arguments, sent to the same module types in the same order.

Right now every dispatch in this handler goes through `((IMsgManager)mMsgManager).SendToModuleType(...)`. That covers switching the aggregation-status view on, the source-data request, the two blocks that ask each diagnostic sub-module (DiagSubMobile through DiagSubFA) for a DB filter, aggregation list population and recalculation, and forwarding device data wrapped in `SendDevDataObj`. The wrapping is identical everywhere. It carries no information at the call site and makes the first line of each call in the ten-call blocks fifteen characters wider than it needs to be.

The cast only makes sense if `mMsgManager` is declared as something other than `IMsgManager`. The field's declaration still needs a look, but I expect it is already typed as the interface, or as a type that exposes `SendToModuleType` publicly. In either case the cast is an identity or widening reference conversion that does nothing at runtime. Nothing else in the project needs to change for this, so if the declaration turned out to need adjusting I would have to revisit that assumption rather than widen the edit.

Two things could make dropping the cast less than neutral, and I want to check both before relying on it. First, if the concrete type implements `SendToModuleType` as an explicit interface member, calling it without the cast would not compile. That failure would be loud, not silent. Second, if the field is a concrete class with its own `SendToModuleType` overloads, for example a different params signature, overload resolution without the cast could bind to a different method. That would be a silent change. Null behaviour is not a concern: casting a null reference to an interface yields null, so a missing manager throws the same NullReferenceException with or without the cast.

The two DiagSub blocks are an obvious candidate for a loop over an array of module types, with the database name as the only difference between them. I am deliberately not doing that here. The task is purely to remove noise without touching behaviour. Keeping the calls explicit keeps the order and argument lists visibly identical to what they are now, which makes review trivial. A loop or helper can be a separate step if anyone wants it. I also leave alone the slightly off indentation of the first DiagSub block and the surrounding logging and authorization checks. I don't want anything in this edit that could be mistaken for a behavioural change.

Mechanically, each call keeps its first argument, message constant and trailing arguments exactly as they are. That includes the recalculation call, which passes `p.AggregType`, `p.BaseName`, `p.AggregID`, `p.RecalcDate` and `p.IdDBUser` rather than the usual source-module/sender pair. It also includes the device-data call, whose target `mod` is computed earlier in the method. Only the receiver expression changes.

A test for this should use a fake message manager that records each `SendToModuleType` call. It should check that after authorization the handler sends `Msg.cGetDBFilter` to all ten DiagSub module types, in the current order, with `mBaseName`. It should check the same for the DB-name change path with `p.DBName`. It should also confirm that the aggregation, recalculation, source-data and device-data paths still hit the expected module types with unchanged arguments. Beyond that, a clean compile is the main proof that the cast really was redundant.